The comments on the async completion handlers in the proxy classes mention short names like cy, cz, dj, dw, dx and ea. None of these exist in the code. The real events are AddCommentCompleted, DestroyFolderAssetCompleted, SetSimplePropertyCompleted and so on. Anyone reading these comments cannot tell which event the "nothing is raised when null" warning is about. The comments should name the actual events they describe.

Each OnXxxOperationCompleted handler checks whether its matching event field, such as AddCommentCompleted, AddCommentExCompleted or DestroyFolderAssetCompleted, is non-null. If it is, the handler casts the argument to InvokeCompletedEventArgs and raises the event. If nobody has subscribed, the completion is silently dropped, including any Error. The comments explain this rule, which is important to know, but they refer to cy, cz, dj, dw and similar two-letter names. The meaning of those names is unclear and nothing in the code matches them. In every case the handler body itself shows which event it tests, so I can tell the correct name for each comment.

I'll fix only the comment text and leave the logic alone. I'll swap each stray name for the event the handler really checks. That keeps the warning about dropped errors and cancellations, and makes it point at something a reader can search for. The same problem exists in at least one sibling proxy file, where the SetSimpleProperty, SetTextProperty, SetExtendedProperty, RenameAsset and SetAssetRating handlers need the same correction. Other handlers may still carry placeholder names and need a look. Since no code behaviour changes, no test is needed. A quick check that the project still builds and the doc comments stay well-formed XML should be enough.